Starting a list or a song while another one is already playing does not work properly. If the new list begins with the song that is playing now, for example when the same album is started again, the player jumps to the following song instead of restarting. A song started during playback also may not refresh the Now Playing screen. A newly chosen list or song should always start from its beginning and show as the current song.

PlayNext decides what to do by checking whether cur is the song the player holds. If it is, prev takes cur, cur takes next, and SkippingToNext asks Now Playing to step its list. Otherwise the handed-over cur is played as it is. This breaks when setNextSong hands over a cur that happens to be the file in playingSong, as when the same album is restarted. PlayNext then mistakes the fresh hand-over for a skip and moves on to the second song. Comparing file names cannot tell these two cases apart, so I need to know that a hand-over has just happened. I will set a handedOver flag in setNextSong and clear it with handler.PostDelayed(..., 0), so it only lasts until the main loop turns. While the flag is set, PlayNext goes straight to StartSong. A later next tap from the user finds the flag cleared and steps through the list as before.

The second issue is that StartSong only reports Buffering through the event. If one song starts while another is playing, the playback state probably stays at Playing, and observers that react to state changes miss the new song. Setting StateBuffering before Prepare makes every started song pass through that state. A test should restart the second album while it plays and check that the title matches the first run, that the position is back near the start, and that the same first sound plays. It should also start Song D from the library and check that both the title and d.mp3 follow.